When a special popup offer is available, the offer card shown with a choice or error message displays the wrong product. The loop picks the first available entry in the popup offers, but the code identifier, quantity, bonus text, timer and icon all come from the shop offers list at the same position. If the two lists differ in order or length, the card shows a different offer, marks the wrong offer as triggered, or fails outright. The card should always show, and mark, the popup offer that was actually found to be available.

In `ShowMessage`, the loop runs over `IAPDataManager.SpecialPopUp` and checks `IsAvailable` on that list. Every other field is then read from `IAPDataManager.SpecialShop[i]`: `Type`, `IsTriggered`, `CodeIAP`, `Reward[0].Num`, `BonusTxt`, `Timer` and `IconLink`. The comment above the loop admits this only works if both lists have the same length and order. Nothing here enforces that, and the lists probably come from separate server data. A shorter `SpecialShop` throws an index error. A reordered one shows another offer's price and icon, and sets `IsTriggered` on a type 6 shop entry the player never saw.

I could add a length check, or look up the shop entry by `CodeIAP`. But the popup entry already carries every field this card needs, so the shop list plays no real part here. Reading everything from `SpecialPopUp[i]` removes the hidden coupling, and the comment warning about it can go. The type 6 rule then marks the popup entry itself as triggered. I still need to check whether anything else reads `IsTriggered` from the shop list and expects this screen to set it there.

Some behaviour stays as it is, and I'll keep those comments. Only `Reward[0]` sets the quantity, so an offer with an empty `Reward` still fails. When `MyIAP.Instance.GetItem` returns null, the previous price stays on the card. That second case matters more if the store products are not yet registered when the first offer is built. The home queue's startup may need to move later for that reason.

`OfferListener.GenerateOffer` has the same mismatch, so it should pass `SpecialPopUp[i]` to `Viewer.SetOffer` and apply the type 6 rule to that entry. That file also adds `SuccessBuy` to `OnSuccess` with `+=` on every purchase attempt and never removes it. Repeat buys can therefore credit more than once. Assigning the handler instead, and hiding the loading indicator in an `OnFailed` handler, fixes that in the same pass.

A test should set up a popup list whose entries do not line up with the shop list. It should then check that the card shows the popup entry's code, quantity, bonus and timer, and that only that entry is marked triggered. The purchase tests should confirm that an unpaid tap credits nothing and clears the loading indicator. They should also confirm that a paid buy is credited exactly once, even when the receipt is sent again.